The FrmJalmenoPotentialConsumerLevel form and the related Jalmeno forms spell out `global::MODEL.` before every shared dataset and enum type. Examples are DataSetCustExisting, PublicControl.OperationType and DataSetCustCredit. The prefix is there because `ClientSystem.MODEL` would otherwise shadow the shared MODEL namespace inside `ClientSystem.Jalmeno`. The repeated qualifier makes the code noisy and easy to get wrong when new references are added. I want these references written simply as `MODEL.X` while still resolving to the shared MODEL assembly, and behaviour must not change.

Right now each reference in the partial class FrmJalmenoPotentialConsumerLevel uses the full `global::MODEL.` form. That covers the field declarations, the constructor signatures, the `case` labels on OperationType and the `new DataSetCustExisting()` calls in the three EditValueChanging-style handlers. The Jalmeno business-man form does the same. The qualifier exists because the lookup for `MODEL` from inside `ClientSystem.Jalmeno` walks outward and hits `ClientSystem.MODEL` before it reaches the global namespace, so a bare `MODEL.DataSetCustExisting` would bind to the wrong namespace or fail to compile.

My plan is to put a namespace-scoped alias, `using MODEL = global::MODEL;`, inside the `namespace ClientSystem.Jalmeno` block of each file. An alias declared there counts as part of that namespace declaration, so it is found before the outer `ClientSystem.MODEL`. After that, `MODEL.X` means exactly what `global::MODEL.X` meant. I could add a `using MODEL;` at the top of the file instead, but that would not help: the enclosing namespace member `ClientSystem.MODEL` still wins over file-level usings. Renaming `ClientSystem.MODEL` would touch far more code. I'll add a short comment on the alias so nobody deletes it as redundant.

Because the alias only applies inside the namespace block where it is written, every partial file of the form needs its own copy: the main code file, the event-handler file and the Designer file. The business-man form needs one too. The designer may regenerate `global::MODEL` references later, and those still compile. There are no runtime effects, so the real check is that the build succeeds and each `MODEL.` reference resolves to the same type as before. It is worth checking that nothing anywhere in these files meant `ClientSystem.MODEL` through a bare `MODEL.`.